The mappers between our domain enums and the API DTO enums are long hand-written switches. Every new member means editing several of them. Some throw NotSupportedException when a value has no case, so one new server distance unit breaks a whole centre or availability mapping, and a new enquiry type fails at send time. Product variant labels cover only three room types.

I want values matched by member name. Anything unmatched should become a sensible fallback rather than throw. Any known room type should get its translated label. The code must also still compile now that the model and DTO enums are separate types.

Today each conversion in this mapper class is an explicit switch. ToContactRequestTypeDto lists the five ContactRequestType members and throws NotSupportedException for anything else. ToDistanceUnit handles Kilometers, Miles and Meters and throws otherwise, and its own comment says that fails the whole containing mapping. The private BookingDurationType ToDto maps Hourly, Daily and Weekly and gives null for anything else. GetProductVariantType casts the raw id to MeetingRoomType and returns a translated label only for HotDesk, FixedDesk and MeetingRoom, null otherwise. Several places also assign a model enum straight to a DTO property, or the reverse: ContactRoleId, ProductTypeId and SortDirection. Those only compile while both sides use the same enum type.

That sharing is ending. The DTO enums are becoming their own types, which is why the phone number, invoice payment status, financial document type and agreement type mappers elsewhere need the same treatment. Keeping a switch per pair makes every new member a multi-file edit, and the throwing variants turn a missed edit into a runtime failure. I'd rather have one name-based helper, EnumMapper.ByName. It takes the source value and an explicit fallback, and all these mappers can share it. A numeric cast everywhere would be shorter, but it silently relies on the underlying values lining up. Matching by name survives reordering and tolerates members that exist on only one side.

The fallbacks need care. ToContactRequestTypeDto falls back to ContactRequestTypeDto.None, so an unrecognised type now goes out as None instead of throwing. I still need to check what the receiving side does with that. ToDistanceUnit falls back to default(DistanceUnit), which is whatever member sits at zero. I should look at which member that is, because a wrong unit is worse than an obvious gap. For booking duration I keep the existing contract that unmapped values become null. I parse by the member's name and then require Enum.IsDefined on the result, because Enum.TryParse also accepts numeric strings and would otherwise let an arbitrary number through.

For GetProductVariantType I reject null and any id that is not a defined MeetingRoomType before casting. I then use the member's description as the translation key, returning null when the description is empty. Every defined room type now gets a label instead of three. That only works if the description attributes on MeetingRoomType hold the same keys as Words.HOTDESK_LABEL and its siblings, so I need to confirm those attributes exist and match. Otherwise labels regress to raw keys or to null.

The direct assignments that no longer compile get explicit casts to the fully qualified target types: ContactRoleType, ProductTypeDto and SortDirectionDto. Those are numeric casts, so whether the member values agree across each pair needs a check. If they don't, these should move to the name-based helper too. Related files need matching work. The phone number string mapping moves to ByName with PhoneNumberType.Null as the fallback. Invoice payment status falls back to Unknown. The transactions mapper can no longer refer to TransactionTypes, so its default becomes the literal "CentreTransaction". Unused usings go.

Tests should pin down several things. Each ContactRequestType member, including HubspotChat, round-trips to the same-named DTO member, and an unmatched value yields None. Each distance unit maps by name, and an unknown unit no longer throws. Null, unmapped and numeric-looking booking durations all give null. GetProductVariantType returns the expected translations for HotDesk, FixedDesk and MeetingRoom, and null for null or undefined ids.